Exporting an open edit from the editor has no end-to-end test coverage. Triggering export on an open edit should open the export dialog, pre-filled with that edit's folder name, and raise no errors. This keeps the export flow from silently breaking as the editor changes.

The edit report tests already open the "Practice reel" edit through a signed-in editor and check that commands like printing user tags open the right dialog. Export has no such test. I plan to add one that executes the pane's ExportEditCommand, waits with RunUntil for an ExportEditDialogViewModel to appear among the editor's dialogs, and asserts that its EditFolder is "Practice reel" and that editor.Errors is empty. That last check matters because a command can fail quietly and log an error rather than opening anything.

Export is probably gated on a user permission. The signed-in test user currently has only the coaches_station, allow_league_12, tagging and ability_to_share_edits scopes, so I add "send_to_local_machine" to that fake user's scope. Without it the command would likely refuse or report an error, and the test would fail for the wrong reason. I should still confirm that this is the scope the export check actually reads.